The level-selection layer class and its sibling UI classes are cluttered with comments above every class, field and method that list only token, RID, RVA and file-offset numbers. These explain nothing to a reader and add noise. Remove them without changing any behaviour.

Today ChooseLevels1 has one of these numeric comments above the class, above each of AList, pos1, obj and goBack, and above Start, state and the empty Update. They say nothing about intent. Some repeat across classes: the comment on ChooseLevels1.state gives the same RVA and offset as the one on ChooseLevels.state. The real code is readable on its own, so the comments only make diffs and reviews noisier. I could rewrite them into meaningful doc comments, but that is a separate job. The goal now is to strip the noise, so I delete them outright.

Only comment lines go. Every declaration, field order and method body stays as it is, and the empty Update remains. The same cleanup runs through ChooseLevels, BeClearedByTheCustoms, DataNumberConent, ArticleLevel, GameOver, Buy and MouthMove, so the style stays consistent. No new test is needed. The check is that the project still compiles and the level-selection screens behave as before.